Parts of the dialog manager are hard to read because the local names do not say what they hold. The screen size is kept in `x` and `y`, subtitle entries are looped over as `i`, and the PlayMaker FSM local is named `_StateMachine`, which looks like a field. The first subtitle's start time is also written as `00.5f`, which reads like a typo. I want the names and that literal tidied so the code is easier to follow and review. Subtitle timing, skipping, button placement and the "Done" event must behave exactly as they do now.

In the GUI method, the current screen width and height go into locals called `x` and `y`. Those locals are compared with `_screenRes` and used to set `_skipBtnPos`. Because `_skipBtnPos` itself has `.x` and `.y` fields, a line like `_skipBtnPos.x = x - 20 - _skipBtnWidth` is easy to misread. Naming the locals `width` and `height` makes each line state what it computes.

The subtitle loop in the GUI method and the one in `Skip()` both call the `KeyValuePair<int, VideoPlayer.SubInfo>` variable `i`. That name suggests an integer index, but the code actually uses `i.Key` as a localization id and `i.Value.Start`/`End` as times. I'll rename it to `entry` in both loops so they read the same way. In the end-of-dialog method, the local `PlayMakerFSM _StateMachine` has an underscore and PascalCase, which is the style of a field, not a local. A plain `fsm` fits better. It is used once, to send the "Done" event.

The literal `00.5f` in the `id == 1` setup is the same float as `0.5f`. The leading zero only invites doubt when someone checks subtitle timings. The exact-equality checks against `Start` and `End` depend on these values being multiples of 0.5, and `0.5f` is the same value, so the comparisons keep working.

I am keeping this pass strictly behavior-neutral. The comment about `_screenRes` never being assigned describes a real oddity: the skip button position gets recomputed every frame. Fixing that, and moving away from exact float comparison, are separate changes with their own risks. Mixing them into a rename would make this harder to review, so I leave those lines' logic as it is. The renames are all local to their methods and do not touch any field or public member, so nothing outside this class needs to change. The rename also has to catch every use in each scope. If `i` survived in one comparison, the code would fail to compile, not silently misbehave.

A check should confirm that nothing observable moved. For dialog id 1, the first subtitle should still appear when `_time` reaches 0.5 and clear at 15.5, and the second should run from 16.0 to 25.5. Skipping during a subtitle should still jump `_time` to that entry's `End`. The skip button should still sit 20 pixels plus its width from the right edge and 40 from the bottom. Finishing should still send "Done" to the attached PlayMakerFSM.